When the data query for the profit-and-loss-by-SKU report fails or stops partway, the form still goes on to prepare and show the report. The user gets a blank or stale report. A failed query should end the run quietly with no report, the same across all report forms.

ExecuteReport calls StartReport, runs QueryData on a worker thread that copies the UI culture, and pumps Application.DoEvents until the thread ends. Then it calls StopReport and always goes on to prepare the report. Nothing tells the UI thread whether QueryData reached the end, where it enables the MASTER and DETAIL data sources. QueryData probably catches its own errors or returns early, because an uncaught exception on a worker thread would take down the process. So the caller cannot tell success from failure.

A thread cannot return a value, and I would rather not restructure the threading. I'll add a per-form volatile bool, queryOk, that ExecuteReport sets to false before starting the thread. QueryData sets it to true only as its last step, and ExecuteReport returns right after StopReport if it is still false. Volatile matters because the worker writes the flag and the UI thread reads it. Resetting it on every run keeps a past success from hiding a later failure, and any early exit inside QueryData leaves it false. The other report forms get the same treatment. A test should force a query failure and check that no report is prepared, and check that a normal run still shows one.